The code names the file's last-write time in several inconsistent ways (Write here, LWT and FT_LAST_WRITE elsewhere), which probably do not all match the file-time enum the project builds against. All callers should use one consistent name so the project compiles and reload checks keep working.

When this loader is asked for a file, it skips the reload if the name equals FileName, FileName is non-empty, the file exists, and _fileTimeStamp is at least the file's write time. After a successful load, it stores the write time in _fileTimeStamp. Both places use FILE_TIME.Write. Other callers spell the same idea LWT or FT_LAST_WRITE, and the serialization switch maps creator, access and write under their own names. So the enum is probably being unified to CREATED, LAST_ACCESS and LAST_MODIFIED, and this file has to follow.

The meaning must stay the last-modified time. Creation time would miss edits, and access time would change on every read, so the "unchanged" shortcut would never hold. I use the same member in both the check and the stored stamp, so the comparison is like-for-like. I still need to search for any remaining old spellings in files I have not touched yet.

A test should pin two things down. Loading the same unchanged file twice returns true without re-reading it. Rewriting the file, which moves its modification time, causes a real reload.